When a village forest box is raised above its location's origin, no spot at that height can hold a tree. Opening the village then appears to hang instead of loading. The visit should still open, with no trees placed in that forest, so one misplaced box cannot lock the player out of the village.

The tree placement for a forest location probably keeps searching the box for a ground spot until it finds one. If no valid spot exists, as when the box sits at z 5 above the location's origin, the search probably never ends and the village mission never finishes opening. I still need to look at the placement code to confirm this. The fix belongs there. The search must stop once the box has nothing usable, and it must place nothing rather than force a tree to an invalid height. A box with only some valid spots should still get trees on those spots and should not stall on the rest.

For the test, I end the current mission and restart the campaign. I enter village_1 and set the single box of lic_village_forest_1 to "-30, 0, 5". Opening village_center runs inside Task.Run with a 20-second wait, so a hang fails the assertion instead of freezing the test run. After that, Trees() must be empty.